When the dress-up scene snaps the safe doors shut after the opening animation, or closes the main door, the doors should land back at their normal, unrotated orientation. Right now they are given an invalid all-zero rotation. The resulting orientation and later rotation math on those doors are unreliable.

In DressUpScript, after stopping the OpenSafeDoor coroutine, I reset safeDoor and safeDoor1 by assigning new Quaternion(0,0,0,0). CloseMainDoor does the same for mainDoor. A quaternion with all four components at zero has zero length. It does not represent any rotation. The "no rotation" quaternion is (0,0,0,1), with w equal to 1. So these assignments probably don't reliably give the closed pose, and anything that later interpolates or multiplies from that value can go wrong.

The fix is to assign Quaternion.identity in all three places. I could write new Quaternion(0,0,0,1), but identity says what I mean and can't be mistyped. I'll keep the assignments on rotation, as they are now. Whether the doors' closed pose should instead be local, or relative to a parent, still needs a look. A test should check that after the safe-door snap and after CloseMainDoor, each door's rotation equals Quaternion.identity and not an all-zero quaternion.